The sales text update task reports its errors with wfEnumErrorTypes.wfError. That is one of several names used for the same thing across the business tasks. A bad XML payload and an empty description should both be reported under the one error type that is meant to be used everywhere, so that error handling stays consistent.

This update handler has two failure paths. The first is when xmlDataTexts.loadXML fails on oUpdate.sXmlNewValues; it adds parseError.reason. The second is when sTextDesc is empty; it adds the translated "Bitte geben Sie eine Bezeichnung an!". Both call oClientInfo.oErrors.bAdd with wfEnumErrorTypes.wfError and then return false. Sibling tasks pass wfError, tSystem or wfErrorProcessing for the same kind of rejection. That makes the error type unreliable for anything that filters or displays errors by type.

I will switch both calls to wfErrorTypeError and leave the messages, the codes and the return false unchanged. The other Sales, Marketing and Accounting tasks need the same switch. Some of them also move data-source arguments from wfDataSourceProvider to wfDataSourceData, but this file has no such call in the parts I am touching. I will check whether any caller compares against the old enum members. A test should feed malformed XML and an empty description and assert that each produces one error of type wfErrorTypeError and a false result.